The legacy "Pending" code review filter is not covered by tests against the current merge-requests view. Once a user approves a review, that review should leave the pending list. Reviews that are still under review, including ones the user opened and plain ones, should still be listed. A regression here would go unnoticed.

The existing tests in this class build queries from the new filter panel, for example with QueryConstants.BuildQueryFromLastActivityFilter. They load the query into Parts, run FillView with a FillMergeRequestsView, and assert on parts.ShownTitles(). Nothing checks the query that the older QueryViews.CodeReviews.CodeReviewFilters class produces for FilterTypes.Pending. That query is probably still used by saved views or other callers. I want to know whether the merge-requests view shows the right rows for it. Because that class has the same name as things in the new configuration namespace, I will import it under an alias.

In the test I set the current user's reviewer status on the "needs my review" fixture to Approved with Plastic.API.UpdateReviewer. That gives the Pending filter something to exclude. I then load the query from GetQueryForFilter(Pending, null) and fill the view with a faked IFiltersPanel, so the panel adds no extra filtering. The assertion pins the exact ordered titles "opened by me" and "plain review". This checks both that the approved review is excluded and that the reviews still under review remain, in their order.